The profile screen opens from the menu, but it does not show the player's own picture wearing the avatar frame they have equipped. Its frame and exit buttons also do not belong to a screen of their own. The profile should show the player's picture in the saved frame, including after a restart and after a new frame is equipped from the frame shop. The screen should be hidden until the player opens it.

MenuScene builds the scene hierarchy in code: it parents objects, names the children that tests and managers look up, and collects the objects that start hidden. Today nothing places profileSprite under a profile screen, and nothing names its "front_Frame" and "back_Frame" layers, which the frame colouring probably finds by name. The profile's "btn_avatarFrame" and "btn_Personal_Exit" are not named under any profile object either. The tests used to tap the exit under "MenuManager/". GameManager is getting a personal_Obj that the Personal scene turns on and off. So here I parent profileSprite into game.personal_Obj with worldPositionStays false, so it keeps its local layout. I name its two frame layers and the two buttons with Children. I also add personal_Obj to the hidden list so it stays off until that scene initialises.

The test should check several things. The picture is active and uses selfTexture when the screen opens. The front frame's colour matches the saved frame, before and after equipping another frame from the shop. Entering the shop and exiting the profile both hide personal_Obj. The colour persists after a reboot.